When a user edits a transaction import mapping in the grid and saves it, the check that warns about columns missing from the test sheet looks at the mapping as it was last saved. It ignores what the user has just chosen. New choices that don't exist in the sheet slip through, and stale saved entries can trigger false warnings. The check should validate the columns currently chosen in the grid.

Right now the save path takes `CommonUtilities.GetInstance().SelectedMapping` and walks `_SelectedMapping.Mappings`. For each non-empty stored name it calls `_ExcelSheetFields.Contains`, and it treats an empty entry as found. The loop stops at the first missing name, and an empty list leaves `_isFieldFoundInExcelSheet` false, so the warning shows. The problem is that the stored mapping is what was saved before, not what the user is about to save. Grid edits are never checked.

I'll iterate over `dataGridViewMapping.Rows.Count` and read each row's chosen column through a small `GridColumn(index)` helper. That helper probably needs to return `string.Empty` for an unset or null cell, so unmapped rows still pass. I'll keep everything else as it is: the null guards, the empty-as-found rule, the stop at the first miss, and the false flag when there are no rows. The same loop is copied in several sibling forms, so each copy needs the identical change, and its comments should say "grid" instead of "stored". I should check whether the grid has a new-row placeholder that would count as a row. Tests should cover a grid choice absent from the sheet (warn), an unset row (passes), a grid with no rows (warns), and a case mismatch (not a match).